After changing directories, the saved WorkSpaceDir setting and the in-memory workspace directory can differ from the workspace path the update procedure actually works with. The setup file and the running session should both record the same workspace path the update used, so later syncs look in the right place.

In the directory update routine, the method already has a workspace path in newWorkSpaceText that it works with. Two spots ignore it and read txtWorkSpaceDir.Text directly. One builds the WorkSpaceDir= line written to the setup file. The other assigns Globals.MyOverallGlobals.WorkSpaceDir after the update succeeds. If newWorkSpaceText differs from the raw textbox contents, probably because it is cleaned up or adjusted earlier in the method, the persisted setting and the session state point somewhere other than where the update acted. The textbox could also change during the operation. I'll use newWorkSpaceText in both spots, so one value drives the whole update. Re-deriving the path at each use would risk the two drifting apart again.

The workset directory still comes from txtWorkSetDir.Text, and ORDVersion and PWDSName are unchanged. I should check whether the workset path needs the same treatment. A test should confirm that the WorkSpaceDir line in the setup file and Globals.MyOverallGlobals.WorkSpaceDir both equal newWorkSpaceText, including when the textbox text differs from it.